On the Standby page, the tutorial is supposed to hide the page's way out to the main panel while it runs. In the host scene it hides a stray "Exit" quad instead, so the real MainPanel button stays live and a tap on it leaves the tutorial. The button should be hidden during the tutorial and work again once it ends. Separately, shaking the phone should make bubbles in the aquarium, and the host scene does not support that yet.

Today the Standby page builds its MainPanel button with Btn at (7, -7) and then gives StandbyPage.ExitButton a separate plain Quad called "Exit" at (11, -7). When the tutorial hides ExitButton, it hides that quad, which does nothing, while the button that really opens the panel stays active. A player can tap MainPanel, by name or by its screen point, and get out of the tutorial. I could keep the quad and have the tutorial hide the MainPanel button as well, but that leaves a dead object with a misleading name. Better to make the MainPanel button itself the ExitButton. I need to check that Btn returns something ExitButton can hold, and I'll reword the comments on the page and on BuildTutorial. The tutorial tests should assert behaviour rather than activeSelf. During the tutorial, tapping MainPanel and tapping its screen point both leave the game on Standby at the same stage. After the tutorial ends, tapping MainPanel opens the Panel.

For shaking, the tank object gets a Shaker with two child ParticleEmitters, ShakeLight and ShakeBubbles. The host still needs a "shake" command that pushes a burst of acceleration and then returns to rest. The tank readout should also report whether the bubbles are emitting. A test past the tutorial should show the bubbles emitting right after a shake and stopped a couple of seconds later.